Several screens treat layout data incorrectly because the shared file-format enumerations lack values that layouts actually carry. The display-mode column labels receipt, journal, barcode, negative text, media and date/time-array entries with unrelated modes. Print-count handling keys on the wrong field data types. The type-change check misses time-stamp fields. The master-code edit rule and the slash-line length link test the wrong values. The enumerations should hold the real values so these screens behave correctly, without offering the file-only values in property-grid dropdowns or changing any value existing files already store.

The enumerations here have no way to express several values the layout data really holds. DisplayModeTypes ends at Calendar. It has nothing for receipt, journal, barcode, negative text, media text, QR code, negative media text, or the date, Japanese-date and time arrays. DataTypes stops at Boolean = 12. The line-direction enum has only Horizontal = 0 and Vertical = 1. The enum that ends in Number has no master-code attribute. Because of this, callers borrow look-alike members. The display-mode combo uses NumberInput for "receipt" and MediaImage for "media text". The print-count switch keys on Text and Input. The line-length link tests Vertical. The master-code rule uses BarocdeSearchKey, a name whose meaning is unclear. Each of these gives the wrong behaviour or the wrong label.

I'll add the missing members rather than keep remapping existing ones. A mapping table would only hide the mismatch. In DisplayModeTypes I'll append the ten modes after Calendar, so members that already exist keep their implicit numbers. In DataTypes I'll give Integer, Numeric and TimeStamp explicit values 13, 14 and 15, following Boolean = 12. Slash becomes 2. Every new member except MasterCode gets [Browsable(false)], as Boolean already has, so property grids don't offer values a user should not pick. MasterCode goes after Number.

I'll also drop CommonSettings from the enum that ends in Layout, which is probably UsedRateTypes. The tax-rate checkbox should record Variable there, and removing the member stops any code from writing a value that should not exist. Every other use of CommonSettings still needs a look, because removing it will break the build at each one.

The callers change alongside. The display-mode column should use the real modes. It also has to keep listing NumberInput, List, NameDisplay, Data and, when media display is supported, the three media modes. A cell value missing from the list is cleared by dataGridViewInput_DataError. The print-count switch moves to Integer and Numeric. The type-change check moves to TimeStamp. The master-code rule uses NoNeed with MasterCode. The two length-link checks test Slash. Any switch over these enums elsewhere, probably including serialisation, needs checking for the new members.

Tests should check that existing members keep their numbers, and that the new members parse to the stored values 13, 14, 15 and 2. They should check that property grids do not list the new members other than MasterCode. They should also check that a grid row stored as Receipt shows the receipt label and is not cleared, and that an Integer reference field takes the integer print-count path.